The Mpc4g2 bearing absolute vibration monitoring section refers to enum members by names that no longer match the shared configuration enums. Its sibling processing blocks each use a different spelling for the same concept. For example, the DC domain appears as `Dc` in some places and `MeasurementDc` in others, and "greater than" is spelled three ways. The configuration project should build against the shared names. DC measurements must still be listed and defaulted correctly, the band calculation must still produce band parameters, and the order-tracking speed-range warnings must still fire exactly as they do today.

Today this monitoring section spells several shared enum members in its own way. `DcDomainDataEntities` filters the static data entities on `DataEntityDomain.MeasurementDc`. The default-parameters switch builds `FrequencyDomainBandsParameters` under `FrequencyDomainCalculationMethod.Bands`. The default output-type switch maps both `MeasurementDc` and `MeasurementAc` to `DataAndOutputType.Scalar` and returns true. Its default branch also sets `Scalar` but returns false. The three order-tracking validation rules compare against `ValueComparisonType.GreaterThan`.

The other Mpc4g2 processing blocks name the same members `Dc`, `Frequency`, `Line`, `SingleLineComponent`, `UserDefinedBand`, `Time` and `AreGreaterThan`. That strongly suggests the enums have been consolidated to one vocabulary: `DcDomain`, `SingleFrequency`, `Band`, `TimeDomain`, `FrequencyDomain` and `Greater`. Every call site now has to follow. In this file, that means moving to `DcDomain`, `Band`, `ScalarAmplitude` and `Greater`. I could add aliases in the enums so old spellings keep compiling, but that would keep the inconsistency alive. Duplicate enum values also confuse switch statements and serialization, so I would rather rename at the call sites.

These renames must not change behaviour. The DC filter must still select exactly the DC entities. The `DomainStaticDataEntities?.Where(...) ?? Enumerable.Empty` fallback stays, so a null collection still yields an empty sequence. In the output-type switch, `DcDomain` and `MeasurementAc` still share one branch and return true. The default branch keeps returning false with the renamed scalar output type. I also need to confirm that `ScalarAmplitude` really is the same underlying value and meaning as the old `Scalar`, not a new, distinct output type. Persisted configurations probably store these values, and a silent remap would change saved projects. The same check applies to `Greater`. It must stay a strict comparison, otherwise a lower speed limit of exactly 0 would stop raising the warning.

Some things stay as they are. `Domains` still returns `FrequencyDomain` and `MeasurementAc`, and `MeasurementAc` is kept, so I should confirm it survives in the shared enum. The band case still passes `calculationMethod` through to `FrequencyDomainBandsParameters`, together with the high-pass cut-off and bandwidth. There is also a line-peak case above the band case that ends in `Averaging = new Averaging()`. It probably uses a line or frequency name too, and it needs a look to make sure it already matches `SingleFrequency`.

Beyond this file, every other processing block, plus any serializers, converters or XAML bindings that use these enum names, has to move to the same spelling. A search for the old member names across the solution should come back empty once the rename is done. Any stored configuration that records enum names as strings also needs checking, because old names would then fail to load.

Tests should pin down the following behaviour:
- `DcDomainDataEntities` returns only entities in the DC domain, and an empty sequence when `DomainStaticDataEntities` is null.
- The default parameters for `Band` are band parameters that use the scaled peak-peak band RMS rectifier.
- The output-type lookup returns true with the scalar amplitude type for the DC and AC measurement domains, and false for any domain without its own case.
- With order-tracked sampling, the warnings fire when the minimum or maximum speed limit is zero and when the maximum equals the minimum. They do not fire for free-running sampling.